The MainWindow code-behind spreads empty catch blocks over three lines each. This pads the file and makes the intentionally swallowed exceptions look like unfinished handlers. Write these deliberate no-op catches compactly so readers can see at a glance that they are intentional. Behavior must not change.

There are three empty catch blocks in MainWindow. One bare catch follows the block that saves _settings through _settingsService, before PremiumText is set. Another bare catch wraps StopTimerAsync and _sync.DisconnectAsync during shutdown. The third catches OperationCanceledException around Task.Delay(1000, token) inside a loop. Each is written with its opening and closing braces on separate lines and nothing between them. That layout reads like a placeholder someone forgot to fill in. I'm collapsing each one to a single-line empty catch, keeping the same exception filter, so it is obvious the exception is ignored on purpose.

I'm keeping this to formatting only. Adding logging or narrowing the bare catches might be worth doing later, but that would change behavior, for example on the shutdown path where _timerScanner.Dispose and saving the overlay size must still run. Execution order and the exceptions that get swallowed stay exactly the same. That means no new test is needed; the existing build and tests only need to pass unchanged.